The activity countdown label keeps showing stale day, hour or minute text after that unit reaches zero. For example, "1 day" can stay on screen after the days run out. Each unit should disappear from the label once it hits zero, so the timer stays accurate.

In the countdown tick, the code computes day1, hour1, min and s from mCountDownTime. It then assigns day_str, hour_str and min_str only inside if-blocks that check for a value above zero. When a unit falls to zero, nothing resets its string, so it keeps whatever it held on an earlier tick. That stale text is then formatted into mActivityTimeLab through the "TIP_XYZP_BUY_4" tip. The comment even describes this keep-last-text behaviour. The seconds value goes straight into the format and is unaffected.

I want every tick to assign all three strings: the formatted text when the unit is positive, and an empty string otherwise. A conditional expression on each line does this with no extra branches. I'll also update the comment to say the part is cleared. The tip keys and format call stay as they are.

A test should step the countdown across the day→hour and hour→minute boundaries. It should check that a zeroed unit yields an empty segment and never repeats its previous value.